The vehicle ground tiles are chosen at the wrong difficulty. They follow the normal ground difficulty instead of the vehicle difficulty, so vehicle sections can get too easy or too hard. A reset can also leave old vehicle state behind. Vehicle tile choice should follow its own difficulty, and a reset should start the vehicle state clean.

In the tile picker, the branch for vehicle ground tiles indexes vehicleGroundTiles with currentDifficulty, even though the class keeps a separate currentVehicleDifficulty. The reset code sets currentVehicleDifficulty to 0, which shows it is meant to drive the vehicle tile pools. Indexing with currentDifficulty ties vehicle tiles to the normal tiles' progression. If vehicleGroundTiles has fewer difficulty levels than the normal tiles, it could probably throw an out-of-range error. I will index both the count and the element with currentVehicleDifficulty.

The same reset clears _forwardVehiclePath and _backVehiclePath but not _forwardVehicleDirections and _backVehicleDirections. Those lists would carry stale entries into a new run and drift out of step with the paths. So I will clear them alongside. A test should check that after a reset all four vehicle lists are empty. It should also check that with currentDifficulty and currentVehicleDifficulty set apart, the chosen vehicle tile comes from vehicleGroundTiles[currentVehicleDifficulty].